The existing serializer tests only cover round trips and a few failure cases. Nothing checks what the rest of the document-inquiry layer reports. That layer covers file, stream and object info, the document-type range checks the gates and screens rely on, the source and state description lookups, the monitor response line, and the SWIFT message parser with its error messages. Any of these can drift without notice. I want regression tests that pin their current observable behaviour against the sample data files, so later refactoring of these helpers is caught before it reaches the gates, reports or monitor window.

The test class already deserializes sample documents and checks that a malformed value surfaces as an ESerializerException wrapping a FormatException. The serializer stops at producing objects, though. Most of what the gates and screens actually consume goes through DocInquirer, DocType, ResponseStr and SwiftDocument, and none of those have tests. I'll add facts and theories to this class and reuse the data-directory helper from the envelope test class, so both classes read the same sample files.

For file info, a theory over three samples works: a plain ED501, a SOAP envelope and a bare SigEnvelope. For each I check the detected DocTypes value, the root name, the number, author and actual receiver. The two envelopes should give null for those three fields. Rather than hardcoding description text, I compare strDesc against BaseDocType.GetDocumentDescription for the type, so the test follows the description table instead of duplicating it. A non-XML file is the interesting edge. It should come back as Unknown with an empty number, and its description should carry the parse error rather than the generic Unknown description. I assert that by inequality, because the exact exception text isn't something to freeze.

Stream and object info must agree with each other. GetStreamInfo has to leave the stream at position 0, because callers deserialize from the same stream right afterwards. So I read the info, check the position, deserialize an ED501 from that same stream and compare type, name and number against GetObjectInfo. Checking the Cyrillic free-text field on the way also confirms the 1251 content survives. An arbitrary non-document object should yield Unknown.

The range helpers are easy to break when someone renumbers the enum, so I list concrete members, on both sides of the boundary for all but IsNSI. That covers IsESID for Ed503, ED530, ED819 and Esid but not ED201 or ED663, IsSOAP for TckAcp and Gateway but not Signature or Statement, IsNSI for ED574, and IsTicket for ED814 but not ED501. The enum has differently cased spellings such as Ed503 and ED501, and I use the ones callers use. For descriptions I test both directions. ImNative describes as the Import text, and the reverse lookup returns Import, not ImNative. An undescribed source like FromSenddir gives "???", and a failed reverse lookup leaves None. On the state side, Kill and Cancelled share a description, "IsSended" maps back to EdSent, Blocked has no entry, and the list has 28 entries. Pinning the count makes anyone who adds a state look at this test.

ResponseStr is the monitor line. Writing with rsStgFile produces the starred format with edType rendered as 501. Reading that line back yields AckStg, which is the storage the monitor window opens, and normalises the type to ED501. A leading 2 reads as UfebsReplyCompose. A truncated line currently throws IndexOutOfRangeException, and I pin that as today's behaviour rather than judging it. An empty string resets to DocResponse with a null key.

For SWIFT, I load an MT103 sample and check the block 1 and 2 fields and the 108 reference. Renumbering to 42 must change only the session number to the zero-padded "0000000042" and leave every other byte of the 1251-decoded text alone, so I compare against a plain string replace. A theory then covers each structural failure Load reports: no brackets, an unclosed second block, missing block 1, repeated or out-of-order blocks, and junk between blocks. I match only a distinctive substring of ErrorMsg, so wording around it can change. The test needs the code-page 1251 encoding available, which the test project probably already registers for the envelope tests; that still needs a look.